The horizontal grid's per-child sizing and placement is written out in its layout pass instead of living in one place. The sibling grid and stack widgets have the same problem. I want one per-child routine per widget, so the rules for proportional width, left/right margins and vertical fit stay consistent and are easier to change.

Each child of the horizontal grid needs the same steps. First, work out its left offset and width through the existing static CalculateSize, using its width getter, its proportional width scaled by pixelsPerPercent, and its left constraint. Then fit it vertically inside Height minus Padding.Vertical, set its size, and place it at x plus left and Padding.Top plus top. The loop also has to know how far to advance, which is left plus width plus the right constraint. I put this in a private helper that takes the child, x and pixelsPerPercent and returns that advance. The vertical fit goes through OverflowWidget.CalculateVerticalSize, which I'm adding alongside a horizontal twin. The vertical grid and both stacks get their own versions. The stacks fall back to the child's own size rather than percentages, so one shared helper would need extra flags.

For the edge cases: if no right constraint is present, TryGetRight should leave right at 0, though I'll confirm that. A proportional width has to use the pixelsPerPercent the caller computed. I still need to check that the layout loop calls the helper and adds Spacing itself. Tests should cover a child with left and right margins, checking its position, its size and the returned advance, and a child under top padding.